The workbook adapter can count the comments in a row but cannot report where a comment's box sits or which drawing shape holds it. It also cannot write a comment into a cell. Callers need to read a comment's box anchor and shape id by its 1-based position in a row. They also need to set a cell's comment with an author and optional box properties, replacing any comment already there. A null or empty text should remove the comment. When no properties are given, the box should match the one Excel makes for a new comment.

The comment region of this class lacks both overrides. The note store lives under UsingClauses.PARAMS and holds one list of notes per row. CommentCountRow already tells me how many notes a row has, so the read side can follow it. I check the 1-based commentIndex against that count and throw ErrXlsIndexOutBounds, giving the bounds 1 and count. Then I take the entry from RepeatSimple(row - 1) and view it as its note. The anchor comes from the note itself, through EnumTypeRefs with the zero-based row and the entry's column. The object id comes from the shape that CreateLabel returns. That shape can be null, so I set ObjId only when there is one and otherwise leave the properties' default. Both methods begin with Logical3 and IsSubtypeOf, as the nearby members seem to do. These are probably the active-sheet and cell-reference checks.

For writing, I let the note store's own insert routine, GetClientRules, do the work. It already builds the box in the sheet's drawing and replaces a note the cell had. I pass it the text, author, the NonceLock object, the properties, this file and UsingClauses. If the caller gives no properties, I fall back to TCommentProperties.CreateStandard(row, col, this), so the box matches Excel's default.

Removal is the tricky part. If the row lies at or past the store's row count, there is nothing to remove, and I return without creating rows. Otherwise I look up the zero-based column in that row's list and delete the entry only when it is found, so removing a missing comment does nothing. Tests should cover several cases: set then read back through GetCommentPropertiesRow, replace an existing comment, remove one, remove from an empty cell and from a row past the end, a default box equal to CreateStandard, and the out-of-range index error.